If I score a goal, pause, and hit Restart, the restarted match starts with the old match's goals still counted. When I then end that match, the end screen shows a score that includes goals from the match I threw away. A restart should start completely fresh, so the final score reflects only the restarted match.

RestartButtonClicked in PauseMenuListener currently sets Time.timeScale back to 1 and reloads the gameplay scene through ControllerScript.LoadGamePlayScene. It never touches the stats that GameStatsScript accumulates. That data probably persists across the scene reload, so goals from the abandoned match carry into the new one and reach the match-end menu. The smallest fix is to call GameStatsScript.resetStatsData right before the reload. A new match probably already clears stats the same way. I would rather do that than reset inside the scene load path, because that path may serve other entry points whose stats I haven't checked.

The existing pause test should grow to cover this. It should kick a goal and confirm score_local is 1, then wait until the state is PLAYING again. Next it pauses, restarts, and lets the new match settle. After that it pauses and ends the match. The test should check that AI is still the winner. It should also check that the MatchEndMenuScript goalLabel reads "0 - 0", not merely that the menu exists. That pins down that nothing survives the restart.